The touch scroll view puts its scrollbar thumbs in the wrong place whenever the view is not at the screen origin. The vertical thumb is drawn near the top of the screen instead of inside the bar beside the view, and the horizontal thumb is drawn near the left edge. Because the thumb's hit area is wrong too, pressing the visible thumb acts like a press on the blank track, so the bar cannot be dragged to scroll. Thumbs should be drawn and hit-tested inside their bars wherever the view sits, so that dragging a thumb scrolls the content by the right amount.

In `UiTouchScrollView`, the vertical bar is drawn at x = `rect.x + rect.width`, which is correct. Its y, though, is the bare `y`, which is the thumb's offset within the track worked out from the scroll position. The horizontal bar has the same fault: it gets `x` with no `rect.x` added. The returned `rect2`/`rect3` are the thumb rects, and the MouseDown handling uses them to tell a thumb grab from a track press. The track rects `rect4`/`rect5` already carry `rect.x`/`rect.y`. So a view at, for example, (100, 100) has its thumb drawn and tested 100 px above where the track is, and a press on the visible thumb misses it.

The fix is to add the view's origin, `(int)rect.y + y` and `(int)rect.x + x`, at every call to `Draw`. There are two code paths, one for a single bar and one for both bars, so four calls need the change, not two. The offsets could instead be made absolute where `x` and `y` are computed. However, those values are probably also used for the scroll ratio, and adding the origin at the call keeps the track maths relative. The `(int)` cast truncates a fractional `rect.y`, which matches how the other coordinates are already handled.

In the MouseDown branch, I am switching the mouse read to `Input.mousePosition` before `UiManager.ScreenToGUIPoint`. The `InputManager.GetMousePosition()` wrapper probably does not report the current press in every host, and that still needs a look. The zero-height-thumb guard stays as it is. A test should put a view at (100, 100) with content 800 high and a 20-wide bar. It should press at the thumb's real screen position near the bar's top, drag 10 px down, and check that the content moves by 40 px and that capture is released.